The mod state names don't match the rest of the setup tool's wording: a game without the mod reads as "not installed" rather than "uninstalled". The state set also has no way to describe a game that carries an older install of the mod, which the grid will need to display.

Today the state check returns Invalid when HasRequiredFiles fails. Otherwise it runs modInstaller.펽() on a background task, which probably compares every mod file byte for byte against the game folder. It then maps the result to Installed or NotInstalled. I want NotInstalled renamed to Uninstalled, so it pairs with Installed and Uninstalling and fits the clearer names the window code is moving to, such as AddResult and KillGameProcesses. I also want a LegacyInstalled state for a game holding an older mod build.

I keep Uninstalled at 0 and append LegacyInstalled as 5, so no existing numeric value shifts. Anything that stores or binds the integer keeps its meaning. For now the check still only yields Invalid, Installed or Uninstalled, because detecting a legacy install is a separate step. Every other reference to NotInstalled, probably converters and XAML triggers, still needs a look. A test should confirm that a valid game folder without the mod maps to Uninstalled and that values 0 to 4 keep their numbers.